The horizontal split planes selection window has no way to report which button the user pressed to close it. Confirming and asking to pick planes in the model look the same to the caller. The window should record whether the user chose to confirm or to select, so the calling command can act on that.

Today the window's closing handler detaches `CloseView` from `vm.Close` and then calls `vm.CloseView(true)`. That is the only path out of the window. The view model is never told why the window is closing, so the caller of `HorizontalPlanesSelectionViewModel` cannot tell "OK" apart from "go pick planes in Revit". I want two button handlers in code-behind. Each takes the view model from `DataContext`, sets `VmResult` to `ViewModelResult.Ok` or `ViewModelResult.Select`, and then closes through `vm.CloseView(true)`, the same way the closing handler does. `ViewModelResult` comes from `NordeRix.Wpf.Extensions.Base`, so that using has to be added.

The XAML still needs `Click` wired to these handlers. I also need to check that the view model exposes a settable `VmResult`. An edge case: closing via the window's X should not report OK or Select. I need to confirm what `VmResult` defaults to. A test should pin down that each button sets the matching result before the window closes.